Several card definitions use cryptic helper and variable names, for example a predicate called `cdp` in a Midnight Sun card that blocks Runner paid abilities on bioroids. These names hide what the rules logic does. The names should state each rule's intent so the cards are easier to read and maintain. Behaviour must not change.

The card's rez trigger is optional and only fires when the current server is the card's own server. After a nested cost is paid, it creates a turn-scoped `CannotUseAbilityState`. That state gets its predicate from `cdp`, which returns true when the player is the Runner, the ability type is Paid and the desired card is a bioroid. The logic is fine. The name just says nothing, so a reader has to open the method to learn what gets blocked. I'll rename it to `IsRunnerPaidAbilityOnBioroid` and keep its body and `internal static` visibility as they are. The same cleanup is going through other cards too, for example `cdm` and `CheckIfCorrectPredicte`.

Since `cdp` is internal, tests or other cards in the assembly could reference it. I need to search for callers and update them, or the build breaks. No test needs new behaviour. Existing coverage should still show that only Runner paid abilities on bioroid cards are blocked, and only for the turn.